Under Mono, the program sometimes crashes while a progress window is up on the UI thread for work that cannot be cancelled, such as saving. Today every such window runs its own message loop on a separate thread and paints beside the work. GDI+ under Mono draws on only one thread at a time, so the two threads drawing together occasionally bring the program down. The wanted outcome is that plain progress with no Cancel button stops crashing. The window should still appear, stay visible during the work, and close when the work is done.

Right now SkinProgressWindow takes one of two paths. If the UI thread is free, UiOfOtherThread hands the window to it. If the UI thread is busy with the work, the window gets a thread of its own, which waits on a "drawn" event and is joined in Dispose. The second path exists so the window can paint and accept a Cancel click while the calling thread is blocked. When args is null there is no Cancel button, so the extra thread only buys painting, and that painting is what collides with the work's own GDI+ drawing under Mono.

For the case where ui is null and there are no args, I'll have the calling thread create the SkinProgressForm itself, then Show and Refresh it before the work starts, though Mono paints it only after. I'll keep the form in a field and return early without starting a thread. Dispose then sets _Done, closes and disposes the form, and skips the Join, since _Thread is null on this path. The cancelable path keeps its own thread, because a Cancel click still needs a live message loop. I'm not moving everything onto the UI thread, since that would lose Cancel. The price is that a plain window won't repaint during long work, which I accept. The delay argument is probably not honoured on this path, because the form shows immediately. The doc comments on CanShowWindow and on the class need to say "cancelable" work.

The test should run a Skin.Progress with no Cancel and check three things from inside the work: the progress form exists, it is Visible, and it does not require Invoke, meaning it belongs to the calling thread. After the call returns, the test should check that the window is gone.